The core service classes import CoreWCF even though these services are meant to build against System.ServiceModel. They also carry many using directives that nothing references. Service files should compile against System.ServiceModel and keep their import lists limited to what they actually use.

This service file imports CoreWCF for its service-model types, and the same is true across the other service classes. The goal is for these services to build against System.ServiceModel, so the CoreWCF import has to change in every affected file at the same time, not only in this one. The import list here also holds several namespaces that the file probably no longer uses: Core.Mappings, Core.Utilities, Dao.WorkingTime, Enums.Messages, Enums.TechLog, Enums.WorkingTime and PermissionGuard. I want to drop these as part of the same cleanup.

Before deleting each one, I need to confirm that no type from it is still referenced. If I remove one that is still needed, the build fails. The other usages of fault and contract types also need a check, to make sure they resolve under System.ServiceModel with the same names. Elsewhere, at least one call to ServiceHelper.ExecuteSafeCall passes GetType instead of a logging lambda, so that signature needs a look too. Compiling the whole solution is the real test. Afterwards, the fault paths in the services should still behave as they do today.